The stock comparison chart goes wrong as soon as the compared stocks do not trade on exactly the same dates. Filler dates land one slot too early, or at the end of the list when they belong at the front, so dates come out of order. A stock whose first date is filler gets its baseline from that placeholder, which throws its percentages off. The colour the caller passes is ignored. The hover tooltip reports the wrong bar's real price. Mouse-move and right-click or double-click on the chart do nothing.

All series should share the same sorted union of dates. Each stock should measure from its own first real price, use the requested colour, and show correct tooltips and clicks.

When a new stock is added, the comparison control pads every series so they all cover the union of dates. To find where a missing date goes, it walks the bars until one has a Stamp later than that date. It then inserts the blank bar at idx1 - 1, or appends it when idx1 is 0. Both branches are wrong. The new bar belongs directly before the later one, at idx1. A date earlier than everything should go to the front, not the end. The same mistake is repeated where the missing dates are pushed into every list in dataRealList. So I will collapse both spots to a plain Insert at idx1, which covers index 0 without a special case.

Once padding is correct, a stock can begin with placeholder bars whose Close is the -987654321 sentinel. The percentage calculation treats idx == 0 as the baseline, so such a stock takes the sentinel as its reference price. I will track a hasBase flag and take the first bar whose Close is not the sentinel as the baseline. Blank bars before it still need to be charted the same way other gaps are. I need to check how those placeholders reach the chart so that a date a stock lacks ends up plotted as 0.

The colour bug is simple: the routine receives a color argument but passes data.Color into validateIncomingData, so the caller's choice is lost. I will pass color through.

The tooltip lookup uses e.record - 1 to find the original close. The chart puts 5 spacer records ahead of the data, so the first real date is record 6. The real-value index should therefore be e.record - 6. Otherwise the printed price belongs to a bar five places later. I will keep the sentinel check on curValue as it is.

The handlers stockChart1_MouseMoveEvent, stockChart1_ItemRightClick, stockChart1_ItemDoubleClick and stockChart1_OnRButtonDown are written but never attached in the designer setup, so none of that behaviour fires. I will wire them next to the other stockChart1 properties.

A test should build one stock on 1–3 January (closes 100, 110, 120) and another on 2–4 January (50, 55, 60). It should then check records 6 through 9. The first stock should read 0, 10, 20, 0. The second should read 0, 0, 10, 20, which shows that the missing dates plot as 0 and that its baseline is the first real close. The test should also check that the second series' colour matches what was passed, and that the stored compare list holds days 1 to 4 in order. The tests need access to internal chart classes, so an InternalsVisibleTo for the test assembly goes along with this.